Connect code reaches the feature manager and subscription through a fixed BaseServices namespace, so it is bound to one concrete licensing implementation. The licensing component should instead hand these services to Connect once it is initialised, so Connect depends only on the feature-manager and subscription interfaces. Subscription state, learn-more and sign-in/out must behave as before.

Right now this file imports the BaseServices namespace and calls FeatureManager.IsFeatureAvailable and Subscription.ShowLearnMore as if they were fixed static entry points. The state getter checks the first feature ID before the second one, so a user with both features shows as Active; otherwise Included; otherwise Buy. The learn-more command tracks two features and then opens the learn-more page for viewModel.OwningWindowHandle. I plan to replace the namespace with a static holder inside Connect. It exposes settable IFeatureManager and ISubscription properties, and IPMAppComponent fills them in. Because the holder keeps the name BaseServices, I drop the using directive everywhere and write BaseServices.FeatureManager and BaseServices.Subscription explicitly. That avoids a clash between the namespace and the type, and it keeps each call site plain to read. Files that only imported the namespace just lose the import.

The new risk is ordering. Both properties are null until IPMAppComponent assigns them. The constructor that attaches to Subscription.PropertyChanged probably needs a check that it runs after that assignment. A test should put in fake services and confirm the Active-before-Included order, the Buy fallback, and that the command passes the owning window handle.